The sale receipt report prints its header labels empty: receipt number, mini header text, branch code, company name, cashier name, eBarimt code and manual code never show their values, even though the sale data is filled and the detail rows print. These fields need to show the current sale's values. In the third detail row, the cashier name should also move from the first cell to the last, after the eBarimt and manual codes. The row's three column widths should stay where they are on the printed slip.

The report sets DataSource to dsSale and DataMember to "DetailSale". The comment above it says the DetailSale table is the one the fill creates. The label bindings, though, point at dsSale with bare column names like "receipt_no" and "staff_name". With a DataSet as the source, a bare name is resolved against the DataSet itself, not against the DetailSale table. So the binding probably finds no matching member and the labels come out blank. The detail rows work because they go through the report's DataMember. These labels don't.

The fix I want is to qualify each binding path with the table, so "receipt_no" becomes "DetailSale.receipt_no". The same goes for mini_header, out_branch_code, out_company_name, staff_name, eBarimtCode and manualCode. Then the labels resolve through the same table and the same current row as the report's DataMember. Another way would be to pass the DetailSale DataTable itself as each binding's source. I'd rather keep dsSale plus a qualified path. It matches how the report's own DataSource and DataMember are declared, and a table-level source can end up on a different currency manager than the report's, which risks the labels lagging behind the row being printed. I'm leaving the format strings on each binding untouched in this change. "{0:n0}" on staff_name and "{0:n2}" on manualCode look odd for what are probably text columns, and they deserve a separate look.

For the layout, rowDetail3 currently holds lbCashierName, lbEBarimtCode and lbManualCode in that order. Their weights are about 0.0377, 0.0476 and 0.0507. The new order is lbEBarimtCode, lbManualCode, lbCashierName. If I only reorder the cells, each label carries its weight with it and the column boundaries shift on the slip. I don't want that. So I keep the widths tied to position rather than to the label: the first cell takes 0.03767024369908606, the second 0.047616499836024596, and the third 0.05071834876381283. Now eBarimt sits in the narrowest slot, manual code in the middle one, and the cashier name in the widest, last slot, which also gives the name more room. The row's total weight is the same, so the other rows of the table don't move.

Nothing else in the label definitions needs to change. Padding, MiddleRight alignment and the StylePriority flags stay as they are. I'll still check the other bindings in the report for the same bare-column pattern, because any I find there would be blank for the same reason.

A test should render the report against a filled dsSale and assert that every one of these labels shows the DetailSale row's value, not an empty string. If there are several rows, each printed band should show its own row's values. For the layout, a check should confirm that rowDetail3's cells are in the order eBarimt code, manual code, cashier name, and that the cell widths in that row are unchanged from before.